The single-cell tool's stage-camera autofocus, TryMoveToStageCameraAndAutofocusAsync, has no test that runs it against the stage camera. A regression in how it centres the tip, searches for focus along Y, or restores the robot speed would go unnoticed until it reached real hardware. I want a test that drives this autofocus through the real stage provider and the fake camera server, with a tip that is already centred. It should pin down three things: the reported offset, the sequence of Y moves the search makes, and that the tool's speed ends where it started.

The test class already starts a fake camera and detection server on a local port and writes camera, detection and light-colour settings into the calibration. WriteFrame produces a 40 x 30 white frame with a 3 x 3 dark tip at a fixed place, columns 27 to 29 and rows 9 to 11. That tip sits 8 px right of and 5 px above the centre, which suits the existing detection tests. The calibration never sets a stage-camera sampling point or a single-cell service address, though. Autofocus probably needs both: the first to know where to send the tool, the second because building the single-cell provider likely reads it.

I'll keep the existing tests unchanged by giving WriteFrame optional tipLeft and tipTop parameters. They default to 27 and 9, so the current frame stays as it is. For this test I pass 19 and 14, which puts the tip's centre pixel at (20, 15), the centre of the frame. A centred, in-focus tip makes the expected result simple: the delta should be zero on all three axes.

In the calibration setup I set SamplingPoint to a fixed SixAxisPoint at (100, 200, 50, 0, 0, 0), so the expected Y coordinates are known numbers. For SingleCell.ServiceAddress I assign a placeholder only when it is null. A configured value is kept, and the placeholder is a local, unused port that nothing should need to contact. Whether the provider really requires a non-null address still needs a look, but defaulting it costs nothing.

I drive the real SingleCellStageProvider against the fake server, not a faked stage, so the image capture and tip detection run for real. Only the robot and GPIO are faked, using InterfaceFake from the test tools. IsNear and WaitForStop return true. MoveToPoint records each target, and I store a copy of every SixAxisPoint because the provider may reuse and mutate the same instance between moves. Without the copy, the recorded history could collapse to the last value.

The assertions follow the search as I understand it. X and Z centre in one step. Y is tried half a millimetre up and down, at 200.5 and 199.5, then halfway toward the best, at 200.25. Because every frame is identical, the scores are all equal and the search stops there. The tool is then left at that point plus 0.445, which is 200.695. I compare only the last four moves, rounded to three decimals, because the approach to the sampling point adds earlier moves whose count I don't want to fix. That needs System.Linq, and I also need using directives for the Gpio, Provider, SingleCell, test Tools and Geometry namespaces, plus the one that holds SingleCellToolSpeed.

Finally I assert that GetRobotSpeed is SingleCellToolSpeed.P75 after the call. The autofocus switches to its own speed, and if it failed to restore the original one, every later move would run at the wrong speed. I also check that found is true, passing the returned message as the assertion text, so that a failure reports why autofocus gave up.